Under Mono, the Gelogiesystem dialog does not work. When it opens, the grid shows no rows from the database, only a blank row. When the user saves while still typing in a cell, that last edit is lost. The dialog should list the table's existing rows when it opens. Saving should write every added, changed and deleted row, including the one still being edited, so that no data is lost.

Right now Dialog7_Load fills MilchstrasseDBDataSet.Gelogiesystem through GelogiesystemTableAdapter while the grid is already bound to GelogiesystemBindingSource. Under Mono, a grid bound to the still-empty table moves to its new row as the rows arrive. It adds a blank row and ends up showing none of the real ones. I could touch the binding source or the table instead. But the smallest fix is to clear the grid's DataSource before the Fill and set it back to GelogiesystemBindingSource afterwards, so the grid binds once to a populated table. ClearBeforeFill still replaces the rows rather than appending them. The comment should explain why the grid is bound late.

On save, GelogiesystemBindingNavigatorSaveItem_Click calls Validate and then the binding source's EndEdit. On .NET, Validate commits the cell being edited, but under Mono it does not. So the text still in the editing control never reaches the row, and UpdateAll skips it. Calling GelogiesystemDataGridView.EndEdit between the two commits the cell in both runtimes, and it does no harm on .NET. The doc comment needs updating to match. A test should seed rows and check that opening the dialog lists them. It should also add a row, type into a cell without leaving it, save, then change and delete rows, save again, and check that the database and a freshly opened dialog both show the result.